The shop test that checks the special offer popup after a lost level ends the level by calling the session's finish method directly. That skips the real path a player takes. The test should lose the level the way a player does, so the popup is checked in a realistic flow.

Right now the test starts the human campaign from the Singleplayer menu and waits until The.gameLogic reports GameStarted. It then calls Session.FinishLevel(FinishState.Lose) and expects a SpecialOfferPopup. Calling FinishLevel straight away proves only that the popup appears when the session is told to lose. It does not prove that the UI a player uses really leads there. The in-battle menu's restart is one such player action, and it probably loses the level too.

So I want the test to drive the same input a player would. It sends OnClick to the ConfigButton on the BottomPanel to open the in-game menu. It runs the engine loop for a second so the menu can appear. Then it clicks the RestartGame child of gui.ingameMenu through MenuInput.Click. I'm relying on the transform name "RestartGame" staying stable, and I still need to confirm that the one second is enough for the menu to open. The rest of the test stays as it is: it waits for the offer popup and clicks BuyButton. The test should pin down that restarting from the in-battle menu counts as a loss and brings up the offer.